When a tenant is moved in, the tenant record is saved without the rent period chosen on the move-in screen or the grace days entered. The tenant screen reads both, so it shows the wrong or missing values. The unit the tenant moves into also keeps its old status instead of showing as Occupied in the unit tree. The move-in should save the rent period and grace days, and it should mark the unit Occupied.

The move-in save fills the tenant's current row before the Tenant and TenantAlternates adapters write it. It already sets Status, Date_Next_Due and the deposit and fee amounts, but it never sets Payment_type or GraceDays. It also never touches the Unit table. I will look up the period picked in ComboBox5 by its position in cmbRentType's items, because that is the coding the tenant screen uses: Monthly is 2 and Other is 9. Index 7 therefore maps to 9. When the text isn't found, the index is negative, and I fall back to 2 so the tenant defaults to Monthly instead of getting an invalid code. GraceDays comes straight from NumericUpDown1.

For the unit, the tenant's Unit_ID is already bound here, so I will use UnitBindingSource.Find instead of opening a separate DAO connection. I set Status to 1, which means Occupied in the unit tree, then end the edit and update through UnitTableAdapter. This happens only after the tenant has been saved. If Find returns a negative value, I skip the step silently. The move-out side, which sets the unit back to Vacant (3) when a tenant becomes Inactive, is handled elsewhere. A test should move a tenant in with a chosen period and grace days, then check Payment_type, GraceDays and the unit's Status of 1 in the database.